The table definitions in the data-objects layer do not agree on how a column's data type is declared. Some use the field-type code from the framework's database objects namespace. Others use the data-type enum from the framework's data model. Each file has to import whichever framework namespace its flavour needs. This makes the definitions inconsistent to read and to copy, and it ties them to two framework namespaces. I want every table definition, including the clearing-credit-type table, to declare its field types one uniform way. Column names, types and behaviour must stay the same.

In the clearing-credit-type definition, every private static DataField is built from a column name and a DataTypeFieldCode value. CLRCT_ID, CLRCG_ID, ISS_ID and APP_ID are Integer, CLRCT_DESC, CLRCT_REGUSER and CLRCT_STATUS are String, and CLRCT_REGDATE is DateTime. The only reason the file imports CYREVIA.Framework.DataBase.Objects is to reach that enum. Sibling definitions such as CPRC, CLRCG and CLREV follow the same pattern. At least one other definition instead uses DataTypes from CYREVIA.Framework.DataModel. So there are two parallel ways of saying the same thing.

I want one field-type enum, DataFieldType, for all of them. I will swap each DataTypeFieldCode member for the DataFieldType member of the same name: Integer, String and DateTime. Then I will drop the framework using, because nothing else in the file needs it. That is cleaner than leaving the import in place and aliasing one enum to the other. An alias would keep the dependency and the mismatch alive. DataFieldType probably resolves through the remaining CYREVIA.Mercury.DataObjects.DataObjects import, but I still need to confirm that the DataField constructor actually accepts it. The accessors, TableAlias and the doc comments, including the note that this class has no Status enum, stay as they are.

The main risk is a silent change in how a column binds. Every column must keep its exact type. The odd cases in sibling files matter here too. CPRC has integer percentages and Integer DESCLONG fields, and another table defines APP_ID as a String. The same sweep has to reach every definition that still uses either old enum, so I need to search the project for remaining references. A test should check that each public field accessor, such as _CLRCT_ID, reports the same column name and type as before. It should also check that the project builds without the removed framework imports.